Only the first chord with more than six played notes in a song becomes a fat row, and every later dense chord gets a normal row. A dense chord should get a fat row whenever the row just before it was not fat, so that dense charts look right all the way through.

In Init, a row becomes fat when validChord > 6, idNote > 0 and wasFat is false, and wasFat is then set to true. Nothing in Init clears wasFat again, and the comment even says so. That means wasFat acts as "a fat row has already appeared" instead of "the previous row was fat". The stated rule is only that fat rows never come twice in a row, so this over-suppresses them.

I want to keep the existing condition and copy isFat into wasFat at the end of each row's processing, right before the height clamp. Then wasFat always describes the row just built. I also drop the misleading comment. This depends on isFat being reset to false for each row; it probably is, but I still need to check that. The assignment after the fat branch is also redundant with the branch setting wasFat, which is harmless. A test should check that three consecutive dense chords give fat, normal, fat rows, and that two dense chords separated by a sparse chord both get fat rows. It should also check that idNote 0 is never fat.